When Topcon X20 VRT prescription zones are rendered, GDI resources (Graphics, brushes, paths) leak on every render, and on the re-render path the newly drawn bitmap is never attached to the prescription. As a result, the re-rendered zone image is lost and repeated renders slowly exhaust GDI handles. Each render path should leave the prescription holding the fresh image and release its drawing resources.

On the first-render branch I create a Graphics `g`, fill each zone polygon through `RenderPolygon`, then wrap `bm` in a new `MapImage` on `aSMVRTPrescription.Zones`, but `g` is never disposed. On the other branch I build a fresh `bm` and call `ReRenderBitmap` with the existing `MapImage`, but I never put `bm` back into `Zones`. So the redrawn bitmap is dropped and the prescription keeps the old image. I'll dispose `g` after the polygon loop, and on the re-render branch assign a new `MapImage(Width, Height)` whose `Img` is `bm`, matching the first branch. I still need to check whether `ReRenderBitmap` manages its own Graphics.

In `RenderPolygon`, every call allocates a `SolidBrush` that is never freed, and the path `mbr` is also never freed. Wrapping the brush in `using` covers it. Disposing `mbr` in a `finally` makes sure the path is released even when a bad polygon throws and only gets logged. A test should check that after re-rendering, `Zones.Img` is the new bitmap, and that a malformed polygon still logs without throwing.